The report helpers in this file are very hard to follow because nearly every call goes through a holder with a meaningless name. SlotHolder27, ShapeRoot, Wisp, Lattice, Yarrow and Jigsaw tell a reader nothing about what they read or set. The private helper classes have the same problem, for example MatchClosure, BetonRowScope and CoreClosure. Even the comments point at these names. I want every helper and nested class named for what it actually does, with the comments updated to match. Behaviour must not change. The same helpers are shared by other report and importer files, so the names need to read consistently across the project.

Today each small accessor in this file is a call through a holder whose name says nothing about its job. SlotHolder27 returns the user's type, which is compared against a catalog entry. ShapeRoot reads the importer's count before the threshold check that decides whether Basarili is returned. StaticHolder043 and Holder051 give the importer's caption and description. SharedHolder095 gives the customer's title. Wisp sets a menu item's focused state. TypeInspector.Inspect and Cargo.Items form the property type test, and SharedHolder044 returns a property's name. In the sample code, NullableIntAccess, SlotOak and Yarrow read the concrete sequence number, the concrete Serit value and the core Donati value. SlotHolder08 and Lattice then turn the nullable int or decimal into a plain value, and StaticHolder093 checks HasValue. To understand a single line, you have to go and look up each holder.

The nested classes are just as unclear. MatchClosure compares an item's id with the parent id of Target, so ParentMenuItemMatcher says what it is. ReportErrorContext appends one line per user, built from a format string with the user's name and password, to a shared builder, so ErrorReportUserLineWriter fits. BetonRowScope and CoreClosure each stamp a group's average onto matching samples, so they become ConcreteSampleAverageAssigner and CoreSampleAverageAssigner. Some of the old names actively mislead. In CoreClosure.MatchesAverage, the second key part is read through DecimalCopy, but the value is compared as a string against the formatted height. Naming it CoreKeyHeightReader, alongside CoreKeyDiameterReader for the first part, makes the two-part key readable.

I'm doing this as a pure rename and not by inlining the holders into direct property access. Inlining would touch the logic, and the holders are shared with other files. The importer code already calls ShapeRoot, StaticHolder043 and InstanceHolder143. The grid code calls InstanceHolder113, InstanceHolder060 and StaticHolder093. A rename keeps every call site's shape identical. It also lets the behaviour-bearing comments survive intact: that CreateCoreKey and MatchesAverage must format both key parts the same way, and that the concrete match reuses the same read and conversion as GetConcreteValue. I'll update the references inside those comments too, so that Formatter becomes FallbackTextFormatter and CoreClosure becomes CoreSampleAverageAssigner. Otherwise the comments will point at names that no longer exist.

The rename has to be project-wide. Every file that uses these holders needs updating in the same change, or the build breaks. I also want to check that nothing looks up any of these types by string, through reflection or serialization, because a rename would silently break that. The two property checks must keep their identical type test and differ only in catalog entries 5888 and 5892. The caching comment for the concrete average selector must stay accurate, since only identifiers move.

Edge cases are about keeping semantics exact. The nullable conversions keep being passed by ref. The order of the diameter check before the height check in core matching stays the same, so the height is still compared only when the diameter matches. The fallback returns from catalog entries 8788, 8840 and 8844 stay untouched. I need to make sure each new name matches what the accessor really reads. For example, the item id and the target's parent id in the menu matcher must not be swapped by a wrong label.

For tests, a clean build plus the existing behaviour is the main check. Worth pinning down: grouping and matching still line up for both sample kinds, so every concrete and core sample receives its own group's average. The parent-menu match still returns the HasValue result when the ids agree. The importer threshold check still returns Basarili only above the catalog value.